The nesting and splitting tests leave two edge cases unchecked. One is nesting flat parts when there is no vertical tree at all. The other is splitting terrain with a sheet of 40 or less. We want tests that pin both behaviours down, so a regression is caught without ever leaving a test hung.

The existing nesting test always gives NestBreps a vertical tree next to the flat parts. Nothing checks what happens when that first argument is null. In that case the flat parts alone should still be nested: one id "0-0" and one engraving for a single 100 by 100 part on a 400 by 300 sheet. SpliteUntilSizeIn tiles terrain by the sheet size less 40. With a sheet of 30 by 30 that tile size is zero or negative, so a loop that splits until the piece fits could probably spin forever or try to cut at a degenerate step. The wanted behaviour is no cut: the piece comes back whole under path {0;0}.

I'll add two facts to this test class. The split test runs inside a Task with a 20 second wait. That way a regression back to an endless loop fails the test instead of hanging the suite. It asserts that the result data is exactly the input piece and that the only path is {0;0}. The nesting test asserts the id list and that there is a single engraving.